The drawing area has a public property `CanAlign1` that really means "at least one object is selected". Callers use it to decide whether to delete, copy or move, to enable toolbar buttons, and to suppress the page context menu. The name reads like an alignment flag with a typo, which makes that calling code confusing. The property should have a name that says what it means, and every caller and test should be updated to use it.

`CanAlign1` returns `graphicsList.SelectionCount >= 1`. Next to `CanAlign`, which checks for two or more, it looks like a variant of the alignment rule. Its real job is broader. Inside this class it guards `DeleteSelection`, `CopySelection` and `MoveObject`, and the two centering methods `AlignHorizontally` and `AlignVerticalCenter` return early when it is false. Outside the class, a form sets `CanText` from it. A comment there even has to explain that the zoom buttons follow this flag and not the zoom state. The page context menu's `Opening` handler also cancels itself when it is true. So the name misleads at every site. Renaming it to `HasSelection` states the condition directly and leaves `CanAlign` to mean multi-object alignment. I am keeping the semantics exactly the same: the same `>= 1` comparison and no change to `CanAlign`.

This is a public member, so I have to rename every reference in the same step or the build breaks. That includes the form that sets `CanText`, the comment beside it, the context-menu lambda in the designer code, and the unit test that asserts `last.IsRightMenu || area.CanAlign1` is false after `ClearSelection`. Other consumers, such as resource names or other projects, still need a search. The existing test already pins down the important behaviour, that clearing the selection makes the property false. A case with exactly one selected object, where the property is true and `CanAlign` is false, would be a useful addition.